In the property registration code, the local variable holding the owning type's already-registered property definitions is named `tmp`. That name hides what the array means in the duplicate check and local-index assignment. Give it a descriptive name, with no change in behaviour.

When `owningPropertyDefinitions` already has an entry for `owningType`, the registration code fetches that array into `tmp`. It then uses `tmp` three ways. It checks whether any entry already has the same `PropertyName` and throws an `ArgumentException` if so. It takes `tmp.Length` as `localIndex`. It stores `tmp.Add(this)` back into the dictionary. The array holds the definitions owned by that type, so I'm renaming it `ownedDefinitions`. A reader can then see that the local index is the position in the owning type's own array, which is what the surrounding comment describes.

This is only a rename inside one block. The dictionary lookup, the duplicate check, the exception message, the index computation and the write-back all stay the same, and nothing outside the block refers to the local. No tests need to change. The existing tests for duplicate registration and local index assignment, if there are any, should still pass.